The use case that runs the integrator and maps each result into an integration record copies the sequence number through a local variable typed as long. The mapping should carry the sequence number straight through, so it follows whatever type the result and the record declare.

Right now the lambda in the Select reads p.N_sec into a local long v_sec. It then builds IIntegracionesCrea.Integracion from v_sec, the mapped v_estado, p.Fecha and p.Observaciones. That local adds nothing except a fixed type. If N_sec on IIntegrador.Resultado, or the first constructor parameter of Integracion, is changed to something that does not convert implicitly to or from long, this line stops compiling or forces a conversion nobody asked for. Other files in this set probably touch those types, so I still need to check what N_sec and the constructor now declare. Passing p.N_sec directly is simpler than adding a cast. A cast would hide a mismatch instead of letting the compiler flag it.

The state mapping and its NotSupportedException fallback stay as they are. I am only dropping the temporary variable. A test should run IntegraAsync with a stub integrator that returns a few results. It should check that each output's sequence number equals the input's N_sec, along with the mapped state, date and observations.